The roulette tutorial popup never shows its final step. The Step setter in PUIPopupTutorial skips the last goStep entry, so the last page of the walkthrough stays hidden and players miss it. Every step should appear in turn when Next is pressed, and the confirm button should come after the last one.

In PUIPopupTutorial the Step setter only toggles an entry when 0 <= m_nStep and goStep.Length - 1 > m_nStep. So the last index of goStep is never activated or deactivated. The existing comment says this as if it were intended, but for the roulette tutorial it means the final step never appears. I'll loosen both checks to goStep.Length > m_nStep, so every valid index is toggled and out-of-range values are still ignored. I'll also rewrite the comment to match. I'm not special-casing the last step, since the bound itself is what's wrong.

The map test for the roulette tutorial should walk through it with OnClickNext. After two Next clicks it should assert that goStep-2 is present, goStep-1 is gone, and goConfirm is not yet present. A third Next should come before OnClickConfirm. It still needs checking whether other tutorials relied on the old behaviour of never toggling the last entry.